The builder types and their extension methods sit in general DeviceModel.Builder and DeviceModel.Extensions namespaces, even though they exist only to build device parameters. Put them under the Parameters area so the namespaces match what they do, and keep every parameter definition compiling.

This file, a parameter definition that seems to belong with the Ssc parameters, imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Builder and DeviceModel.Extensions to reach the builder and its fluent extension methods. Those namespaces sit at the top of DeviceModel, while the parameter types live under DeviceModel.Parameters and DeviceModel.Parameter, in BaseTypes.Long, States and Ssc. I am moving the builders into Parameters.Builders and their extensions into Parameters.Builders.Extensions. A file needs both imports: without the extensions namespace, the extension calls stop resolving even though the builder type itself still resolves.

I prefer changing the using directives in each consumer over leaving forwarding types in the old namespaces, since a clean move keeps a single place to look. This file is only one of many that change the same way. The Bdc parameters and the files that also import Ralrarex.Common.Utils change too, and other files probably need the same edit. The using order does not matter, and other usings such as the States one stay as they are. The real check is that the whole solution builds, with no leftover references to the old namespaces.